When a UI tween's in effect is restarted, or an out effect starts while the in effect is still running, the earlier sequence keeps playing. The old and new tweens fight over the same element. A stale in sequence can also fire its completion event after it has been superseded. Starting a new in or out effect should stop whatever effect was running before.

Right now PlayTweenIn and PlayTweenOut only set `sequence` to null before building a new one with DOTween.Sequence(). Dropping the reference does nothing to the running DOTween sequence, so it keeps tweening the same RectTransform alongside the new one. Its callbacks still run as well, which probably means a stale in-complete event can fire after the user has reversed the effect. The fix is to call Kill() on the existing sequence instead of discarding the reference. Kill stops the tween, and by default it does not run completion. The null check stays because `sequence` is null until the first play. The sibling tween class has the same pattern in both of its methods and needs the same fix.

A test should start the in effect, restart it partway through, then play the out effect. It should then assert that no in-completion event fired and that the element ends at the out position.